When someone types an invalid CPF/CNPJ, or one already registered to another client, the warning appears, but after it is closed the cursor does not reliably return to the CPF/CNPJ field. The user can continue with a bad document number unnoticed. Focus should land back on that field, with its text selected, so it can be fixed right away.

Both validation branches for nr_cfcpfTextBox work the same way. They show a MessageBox, call nr_cfcpfTextBox.Select(), then SelectAll(). The first branch covers ValidCGCPF returning False. The second covers the Cnpj_Cpf lookup finding a row, which names COD_CLIENTE and NOME_FANTASIA. This probably runs while focus is already moving to another control, in a Leave or Validating-style handler. The modal box takes focus, and the synchronous Select() happens mid-transition. Once the handler returns, WinForms finishes the original move and the caret ends up elsewhere. I'll post the Select through BeginInvoke with a MethodInvoker so it runs after the pending focus change completes. Cancelling the move outright would change how the form navigates. A sibling form has a comment saying this check "does not stop the move", so deferring the focus keeps that behaviour.

SelectAll stays synchronous. The selection is probably kept when the posted Select gives the box focus, but that needs checking, since Select on a TextBox can reset it. The posted call also needs the form's handle to still exist if the form closes right after the warning. The same fix goes into the other forms that have this pattern. A test should close each warning and then check that nr_cfcpfTextBox has focus and its whole text is selected, in both branches.